The "a-pec_klist" menu action, which prints a control list for a goods receipt, has no test coverage today. A broken stored-procedure call or a missing prompt would go unnoticed. Add coverage for this action. When the user supplies only the organisational unit and document type, the program should warn that unit, type and number are required. Once the number is given, it should show a report listing the receipt's items by article and lot, with package counts and quantities. It should do this through sp_KontrolenList_Priem with the right parameters.

The test class already drives menu actions through WTrgP.MeniAktSite.MeniAkt. It fills text boxes with Vnesi, presses buttons with Pritisni, and collects messages raised through Sql.VoEkran. The neighbouring test checks the warning text and the logged EXEC for sp_StavkiPoDevKons. The control-list print action "a-pec_klist" has nothing like that, so I follow the same pattern for it. The production side, meaning the form, the report and the procedure, probably needs a look to confirm the control names txtOrgEd, txtSifraDok, txtBrDok and cmdPrikazi.

I want the test to pin down two paths in one run. First I press cmdPrikazi with unit 49 and type 20 but no number. That should produce exactly one message, Poraka("MoraOrgSifBrDok"), and Poraki should stay empty. Then I enter number 1 and press again. The report should open in an IzvPreglOpst form. I read the rows from the DataGridView inside the CrystalReportViewer rather than parsing rendered output. That matches how the viewer exposes data, and it keeps the assertion on columns Sifra_Art, LotBr, Paketi and Kolic, formatted through Broj.

The expected rows for receipt 49/20/1 are "001001 L-49 3 30" and "002001 L-49 2 12". These depend on the fixture data, which I still need to check or seed. I take the last open IzvPreglOpst in case an earlier form is lingering, and I close both forms inside the callback so later tests start clean. Finally, asserting the exact EXEC string with @Sifra_OE=49, @Sifra_Dok=20, @Broj_Dok=1 guards the parameter order and names in the log.